HqInfo's constructor, Equals, GetHashCode, Set, Get and InvokeSharedAction all carry attributes that forbid the JIT from inlining them. None of these small methods needs that restriction. It clutters the class and may block normal runtime optimisation. I want HqInfo to look like ordinary code, with no inlining restrictions and no behaviour change, in line with similar cleanup in the reminder form code.

Every public or internal member of HqInfo is marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The method bodies are simple: the constructor calls InvokeSharedAction and assigns fields, Equals compares ccode, and Set and Get take hqLock. None of them visibly depends on staying a separate stack frame. My plan is to drop the attributes and the unused using directive, and leave every body exactly as it is. I prefer that to keeping the attribute on a selected few, because nothing in the file justifies any of them.

The one risk is InvokeSharedAction, which calls App.Startup.StartupHook.WarmUp(). If that hook, or anything else, looks at the caller through a stack walk or GetCallingAssembly, inlining could change what it sees. That still needs a look before I rely on the removal. The partial AttachInstance has no body and compiles away, so it is unaffected. Tests should pin down that construction still works, that Equals still matches on ccode, and that a Set followed by Get returns the same dictionary under the lock. Those results should be identical before and after.